When an attribute's type is a named simple type from the root schema's namespace, its restriction, union or list gets applied to the attribute. Today that logic is written out twice: once for attributes declared or referenced directly, and once for attributes inside an attribute group. The two copies already differ slightly in layout and comments. Any future fix to one path can easily miss the other. I want one shared piece of logic used by both paths, with behaviour unchanged, so the two attribute sources cannot drift apart.

In the loop that walks an element's attribute collection there are two branches. The first handles a plain attribute, resolving a `RefName` through `ResolvePatchReference` into `attribute1`. The second walks an `XmlSchemaAttributeGroup`'s members, resolving each into `attribute2`. Each branch then reads the attribute's `SchemaTypeName`. If the name is non-empty and its namespace matches `rootSchema.TargetNamespace`, or both namespaces are blank, the branch looks the name up in `schemaObjectsByName`. If that yields an `XmlSchemaSimpleType`, it dispatches on the content to `PatchRestriction`, `PatchUnion` or `PatchList`.

The two blocks do the same thing. The first nests the `IsEmpty` check in its own `if` and carries the comment about the dictionary indexer throwing `KeyNotFoundException`. The second folds both conditions into one expression and has no comment. The conditions are equivalent because `&&` short-circuits the same way the nested `if` does. So this is pure duplication, and the readings have already started to diverge.

I'll pull the block into one private instance method that takes `rootSchema`, the attribute, and `schemaObjectsByName`. It is an instance method because `PatchRestriction`, `PatchUnion` and `PatchList` are called unqualified, so they are probably instance members too. I'll use the single combined condition and keep the existing comment with the lookup. The comment describes the lookup as it currently behaves, and this refactor does not alter it. Each call site becomes one call, followed by the `continue` that is already there.

I considered merging the two branches so both feed one code path. They resolve their attribute differently, though. One uses the name-based overload of `ResolvePatchReference` with an `as` cast. The other uses the index-based overload with a direct cast and walks `ind + i`. Folding them together would tangle that resolution logic, while only the type patching is truly shared. I also considered making the restriction/union/list dispatch generic over the patched object. Nothing outside attributes needs it here, so that would be speculative.

Behaviour should not change at all. `attribute1` comes from an `as` cast, so it may be null, and it was already dereferenced immediately. Passing it into the helper dereferences it at the same point. Attributes with an empty type name, or a type from another namespace, still fall through untouched. Simple types whose content is none of the three forms are still ignored. Nothing else in the file should need to change, since the helper only relies on members the old blocks already used.

A test should check that both paths give the same result for each kind of simple type. One case is an attribute declared directly with a restriction-based named type. Another is the same attribute reached through an attribute group. The same pair should be repeated for union and list types. In each case the patched attribute should match what the old code produced. Tests should also confirm that an attribute with a built-in type from another namespace, or with no type name, is left unchanged on both paths.